Event subscriptions in the playback panel's designer code still wrap handlers in explicit delegate constructors such as new SimpleEventHandler(...). Elsewhere these are being switched to plain method-group subscriptions. This panel should follow the same form so the wiring reads consistently across the client, with no change in behaviour.

In the playback panel's InitializeComponent, playbackPanelLog1 subscribes CameraSwitchFromLog and EventSelected by constructing a SimpleEventHandler explicitly. C# converts a method group to the event's delegate type implicitly, so writing just the handler method is equivalent and drops the delegate type name from the line. The sibling forms and the alarm-button code are making the same switch for their SimpleEventHandler, DayTimeEventHandler and PositionEventHandler subscriptions, so this panel should match them.

I'm leaving the System.EventHandler subscriptions (ButtonRefresh, FilterChanged) in their existing form, because the other files do the same. The change does not alter which handlers run or in what order. The handler signatures stay as they are, and they still need to match SimpleEventHandler for the implicit conversion to compile. There is nothing to test beyond a clean build and a quick check that selecting a log event and switching cameras from the log still fire their handlers.